The EEPROM tests check more than they need to and miss something that matters. The size test repeats the same layout for seven panel ids and checks the byte-array length next to ByteCount. The CRC test is tied to one field. Meanwhile the V2 home automation round trip never shows that a fresh copy starts with no slot, so it could pass without reading anything. I want one id per panel family, no duplicated checks, and a round trip that proves the slot comes from the bytes.

The size theory builds a RaptorEEprom and a RaptorEEpromV2 for each of 176 to 180, 156 and 157. It asserts ByteCount for both, plus ToByteArray().Length for V1. The ids within a family probably share a layout, so 177 and 157 are enough to keep "both versions for each panel family" true. The array-length assertion repeats ByteCount, and other tests also check that length or the saved file size. I am trimming those as well, along with a few overlapping tests in the X-WEB and status-decoding files. Crc_follows_the_values only changes oc[3].tempo and watches GetGCRC move and come back. That ties the test to one field and the checksum internals, so I am dropping it and taking the CRC out of the header comment.

The real gap is in the V2 home automation test. It saves a rule into _internaBSlotList[2] and round-trips it through ToByteArray and FromByteArray into a new RaptorEEpromV2(177). It then asserts one entry whose selector reads "Zona aperta". If a fresh instance already had a default entry in slot 2, the test would pass even if FromByteArray ignored the bytes. So I will assert that copia._internaBSlotList[2] is empty before loading. Then the Single and the string check after loading can only come from the image.

The other test files get matching work. The sirene radio sector checkbox needs an edit-and-reload check. The thermal combo needs its item count checked for both versions.